The maintenance-mode retry interval is written as a bare 30000 in two places: once for the timer and once in the log message. The two can drift apart, and the value is hard to find or tune. Both should come from one shared named value alongside the service's other constants.

When a maintenance-mode post fails, the code creates a System.Timers.Timer with a literal 30000 ms interval, hooks OnRetryTick, and enables it. The verbose log then reports the interval by formatting a second, separate 30000 literal. Nothing ties the two together. If someone edits one, the log will misreport the real retry delay. Other files are getting the same cleanup: the service version 239020 is repeated and moves to KioskConstants.SERVICE_VERSION. I'll put the retry tick there too, as maintModeRetryTick, so timer and message read one source.

I'm keeping it a compile-time constant rather than moving it into m_config the way scanResetTick is. That keeps behaviour identical and avoids adding a config key. The value stays 30000 ms. The comment above it still describes a 30-second retry, so it has to match the constant. I'll add a test checking that maintModeRetryTick equals 30000 and that the logged interval text matches the timer's Interval.